Several places in the Unity scripts declare a local, give it a throwaway value such as a fresh Vector2 or a new ParticleSystem, and overwrite it right away. This clutters the code and draws compiler and IDE warnings about unused values. The goal is to remove these wasteful declarations without changing behaviour.

In TweenManager, the position branch and the scale branch each create a new Vector2 and then overwrite it on the next statement with the PrefabParameters component's IniPos or IniScale. The first value is never read. It is only noise, and tools probably flag it as a useless assignment. The fix is to initialise _iniPos and _iniScale directly from the component. Afterwards they are added to Positions and Scales, and the index is stored in P or S, exactly as before. Vector2 is a value type, so nothing about aliasing changes.

The same kind of cleanup fits elsewhere. In Sequencer.SetVectorArray a temporary copy of vectors[i] is not needed. In GameManager.IWaitAndRetry the _wait parameter can be counted down directly instead of through a copy. In GraphicsManager.CheckName, constructing a ParticleSystem with new is wrong for a component and can become a plain declaration, provided every path assigns it before use. That part still needs a check. No tests should be needed beyond confirming that the tweens still start from each prefab's initial position and scale.